The user-selection and date-range code in this window is cluttered with redundant locals and casts. Loop variables are copied into throwaway locals such as `_item`, `_itemUp` and `_checkUserString` just to be used once. `SelectedDate.Value` is cast to `DateTime` even though it already is one. The clutter makes the tree-walking logic that ticks saved users and headers harder to read and review, and it invites the copies to drift apart. The code should read directly, with exactly the same behaviour for checking users, group headers and the "全て" item, and for computing the date range.

Several loops over `tvUserList.Items` first copy the loop variable into an `object` local (`_item` or `_itemUp`) and then apply `as TreeViewItem` to that copy. The copy adds nothing. The iteration variable is already typed as object-like, and `as` works on it directly. Inside the user-matching loops, each `checkUserString` is copied into `_checkUserString` before being passed to `Equals`, which is just as pointless. In the date handler, `this.dtpRangeFr.SelectedDate.Value` is cast to `DateTime`. `SelectedDate` is a nullable `DateTime`, so `.Value` is already that type and the cast is a no-op.

The need is readability, not a bug. The methods that restore the saved selection walk groups, children and top-level users, and they keep the `isChLstAll` flag per group. That logic is subtle enough that extra indirection gets in the way, so I want every remaining line to carry meaning.

I could leave the locals and only rename them, but that keeps the needless copies. I could also go further and switch the loops to typed iteration or `OfType<TreeViewItem>()`. That would skip non-TreeViewItem entries silently instead of through the explicit null check, and it would change the loop shape in ways that deserve their own review. I'll keep each loop, each `parent != null` check and each `HasItems` branch as they are, and only drop the copies and the redundant cast. The same tidy-up should probably go into the sibling windows: the ones that copy `subTreeViewItem` into `tmp`, and the chart code that casts its series and axis fields to `DataPointSeries`, `Series` or `NumericAxis` when they probably already have those types.

The behaviour that has to stay the same includes `isChLstAll` being reset to true for each group, so one group's unticked user does not clear another group's header. A user is only ever ticked, never unticked. The "全て" root is skipped by comparing its Tag through `ToString`. None of these touch the removed locals, so they are unaffected. The `as` conversion on the loop variable gives the same result as on its copy, including null for items that are not tree items. The date handler still runs only when `HasValue` is true, so `.Value` without the cast cannot throw where it did not before.

There is no new behaviour to test, but the existing behaviour is worth pinning down. Restoring a saved user list should tick the matching users in both grouped and ungrouped modes. Group headers should be ticked only when all their children are. The "全て" header should follow the same rule across groups. Picking a start date on the 15th should still give an end on the 14th of the next month.